When the paper used at a cash desk is tracked by number, the sale screen's stock entry should hold operators to the numbers allotted to their point of sale. Entering a range that runs past the allotment should be refused with the usual out-of-range message naming the paper. An accepted range should be saved. The stock control screen should then compare the paper used with what was actually printed, so that lost or spoiled tickets show up. Without this, paper can be entered outside the allotment, and the paper count no longer matches the tickets.

The tests already drive the sale screen through OnTheSaleScreen, SellAndPay and PrintTheQueue, and they catch message boxes with Noting. What is not pinned down is how paper stock entry behaves once a print support is tied to a numbered paper and the cash desk model has an allotment in CashDeskModelPaper. Here the allotment runs from 1 to 1000. I want a test that sets this up in GData.MDB: insert paper PAP, point support TKT at it, and give point of sale PV that range. Then I sell two tickets, print them, and open the stock entry from mnuStock_Click.

The first entry, 995 to 1010, goes past 1000. It should be refused with message 46,16 followed by " (Ticket paper)". The form stays open, so the same handler runs again with 1 to 3, and this time it should be accepted. The handler clicks CmdNew only when the first column is empty. That keeps the second attempt on the same row instead of opening another line. Column 4 is cleared each time. After the save, SStock should hold "PAP 1 3 3": the paper code, the start and end numbers, and a quantity of three. That checks that the quantity is worked out from the range and not typed in.

Next the control form, frmControlStock, should show the paper line. It should read three used against two printed, none returned, and one lost. I match this with a loose pattern on spaces, because the display is laid out in columns and I don't want to depend on exact widths. The code behind all this needs checking while I write the test. The allotment check has to compare both ends of the range with the model's start and end. The message has to add the paper name in brackets. The printed count has to come from the queue that was actually printed. If any of these are wrong, the production code changes with the test.